The UI tests crash now and then on Mono with heap corruption inside libgdiplus. The crashes cannot be reproduced on demand and make the suite unreliable. The tests should run deterministically, so that a failure means a real bug and not a native race between threads.

The test helper starts an STA background thread that runs Application.Run in a loop while a timer ticks. Each UI action is marshalled onto that thread. The helper clears and enqueues the canned Answers, runs the action, and captures any exception to rethrow as "UI action failed". Windows and fonts that an action creates and closes stay alive until Mono's finalizer thread gets to them. libgdiplus cannot be called from two threads at once. If a Font is finalized on that thread while the UI thread draws, the heap is occasionally corrupted. Explicit Dispose everywhere would be the cleaner fix, but a Font can be created deep inside any form, so I can't chase them all.

My fix is to call GC.Collect and GC.WaitForPendingFinalizers on the UI thread right after the action runs. The finalizers then run while the UI thread is blocked and drawing nothing. I also drop the timer.Stop() after the run loop. The thread is a background thread, and stopping the timer after the loop ends is probably one more late native call that isn't needed. The action's exception handling stays as it is. A test can't easily force this race, so the check is repeated runs of the suite on Mono without crashes.